Several local variables in the material rendering code have names that say nothing or that mislead. The saved render-state copies are abbreviations like oldab, oldat and ecc. Worse, the flag that decides whether a subobject gets a reflection stage is called isScalable, although it has nothing to do with scaling. That sends readers the wrong way when they work on the bump and EMBM paths. I want these locals renamed so each name says what it holds, with no change in behaviour. The code needs to read correctly before anyone touches the reflection and bump logic again.

The material code saves and restores global render state around its work. The flush routine copies DranoLiaCore.AlphaBlendType, AlphaTest and AlphaBlend into locals named oldalphatype, oldat and oldab. It then forces its own modes and writes the copies back at the end. The per-subobject render routine keeps its own oldab and oldat for the extra passes (ambient, emissive, specular, reflection, bump). In its unlit shadow branch it keeps ecc, a copy of EmissiveChannel that is cleared and then restored. The logic is fine, but the short names make a reader check the assignment line each time to see which flag they hold.

The real problem is in the texture-stage setup. One boolean is true when there is a usable reflection texture (a DirectX texture or a cube render), or when the parent is a mirror and mirrors are on. All of that also requires ReflectionChannel to be set. Nothing in it concerns scaling, yet it is named isScalable. It decides whether Dot3 bump is used instead of EMBM, whether the V8U8 bump-environment path runs, and whether the reflection texture stage is selected. The comment just above it even says "Check if we gonna use reflection". So I'll name it useReflection, which matches both the comment and the way the three conditions read.

I keep this to a pure rename. I won't restructure the conditions, even though one spot looks redundant. The reflection-stage check tests DranoLiaCore.ReflectionChannel again, although the flag already includes it. Removing that would be a separate edit that happens to be harmless, and I'd rather keep this change obviously behaviour-neutral. For the same reason oldfog and oldalphatype keep their names. oldalphatype is readable already, and renaming it only for case consistency would add noise.

The new names are oldAlphaBlend, oldAlphaTest and oldEmissiveChannel, each named after the DranoLiaCore property it saves. Both methods that used oldab/oldat get the same names. A reader who sees one pattern then recognises the other. In the per-subobject method these locals start as false and are only assigned inside the extra-pass condition, and they are restored under that same condition. That shape stays as it is.

Every reference has to move with its declaration. In the flush routine that means the declaration and both restore lines. In the render routine it means the declaration, the save and the restore in the pass blocks, and the ecc declaration plus its restore. For the reflection flag it means the declaration and its three uses in the Dot3 decision, the EMBM branch and the reflection-stage selection. All of these are method-local, so no other file can refer to them. A build is enough to catch any use I miss, since a stale name won't compile.

Behaviour must not change, so no new test is needed. Any existing rendering checks should pass unchanged. If I want some assurance, I can render a mirrored object with a bump map, with EMBM both available and disabled. Comparing the output before and after, along with AlphaBlend, AlphaTest and EmissiveChannel after a shadow pass, should show that the rename is inert.